A host should always accept steamNetIp:// connections. Today that depends on an IP listen-mode flag that every caller has to remember to set. Only Steam P2P should be optional, since it needs Steam. Whether IP clients can join should not rest on a flag callers could leave out.

Right now the Server constructor calls socket.listenIp(port) only when listenMode contains ListenMode.SteamNetworkingIP. The only caller I know of, StartHosting in PiperGame, always seeds the mode with that flag and then ORs in SteamNetworkingP2P when SteamManagerStatic.initialized. So the IP flag is effectively mandatory, and the one thing it can do is turn IP listening off by accident. I'll delete the IP member and make listenIp unconditional, keeping the existing success and failure log messages. The P2P check stays behind its flag. I could keep the flag and just default it on, but that keeps a switch no one should flip.

Dropping the member means renumbering SteamNetworkingP2P to 1. I should look for persisted or serialized ListenMode values that could shift meaning. PiperGame then starts from default instead of the IP flag. A test should confirm that a Server built with mode default still listens on the port, and that P2P listening happens only when the flag is set.